Two bugs need fixing. When a reply carries an empty current point list (count of zero), the default point count and default points are read from the wrong bytes, so the parsed defaults are garbage. Separately, when either of two background operations fails with an exception, the operation is never marked as finished. Anything waiting on it probably stalls instead of moving on. Both should behave correctly.

In the point-list parsing, the count of current points comes from bytes 26–27, and each point is 8 bytes starting at 28 + 8*k. After the loop, i is taken to be the start of the last point, so i+8 is the first byte after the list, where the default point count sits. With two points that gives 44, which matches the comment. The flaw is the starting value: i begins at 0, so when the list is empty the loop probably never runs. The default count is then read from bytes 8–9 and everything after it is off. Starting i at 20 makes i+8 equal 28, the byte right after the two-byte count, which is where the list would have begun. This keeps the single "i+8" expression valid in every case, with no separate branch for zero points. I'll update the comment to note the 20 default.

The two catch blocks just store ex.Message and swallow it, leaving _finished untouched. Whatever polls that flag probably waits indefinitely after a failure. Setting _finished = true in both catch blocks lets the wait end. I should still check whether callers need to tell failure apart from success. Tests should parse a reply with zero current points and confirm the default count comes from offset 28. They should also re-check the two-point case reads at 44, and confirm _finished becomes true when the guarded code throws.